The job editing view compares job statuses, page statuses, scan-file statuses, tower sides, section modes, ink colours and ink-zone value types against bare numbers such as 1, 2, 3 and 4. Nothing in the code says what each number means. The comments that try to explain them disagree: value type 3 is called both "Calculated" and final, and page status 3 both "Scanned" and "Closed". Please replace these magic numbers with named values that say what each one is, without changing any behaviour. Inserts, cancellation, page percentages and colour rules must stay as they are.

Right now this view works out its logic from raw integers tied to lookup-table rows. A new job gets statusID 1, and that same 1 decides later whether saveViewChanges inserts or updates. Status 4 means cancelled, both in the status combo and in the prompt to remove the job. A page removed from a job sends its scan file back to scan status 1. Page status 2 is left out of the percentage denominator, status 3 counts as scanned and enables Open File, and status 1 hides the user column. Ink-zone value type 2 is the applied/current row and 3 is the final one. The colour decision and the ink-zone generation filter combine sideID 1/2, sectModeID 1–4 and colorID 4.

The numbers are not wrong. The trouble is that nobody can read them. The long boolean in the ink-zone generator is close to impossible to check by eye, and the comments beside it ("partial in double print", "Calculated" against "Applied") drift from what the values really are. The sibling views use the same literals too: the jobs list, the page detail, the tower editor. So any fix has to cover them the same way, or the meanings will split apart across the views.

I am going to define integer-backed enums on App, one per domain. JobStatus gets New=1 and Canceled=4. ScanStatus gets Valid=1. TowerSide gets Front=1 and Back=2. SectionMode gets ColorColor=1, ColorBlack=2, BlackColor=3 and BlackBlack=4. TowerColor gets Black=4. InkZoneValueType gets Current=2 and Final=3. JobPageStatus gets Missing=1, Rejected=2 and Scanned=3. Each comparison then casts with (int). I also considered loose int constants, but they would not group the values by table, and nothing would stop someone passing a side where a mode is expected. I considered looking rows up by langResName too, but that ties logic to localisation keys and costs a query every time. Changing the generated entity properties to enum types would mean regenerating the data classes, so that is too much for this pass.

Behaviour has to stay exactly the same, so every enum value must match the literal it replaces and the database row id. The cast enum values are constant integers, so the LINQ queries over db and App.db should translate just as before. I must take care in the ink-zone filter. Every swapped term has to keep its place in the negations and the && chain. Mode 2 is colour on the front, and mode 3 is colour on the back. The colour-decision block goes the same way: on the front it falls back to ColorBlack, and on the back to BlackColor. One lookup, the statusID 3 entry added to the status dictionary, has no member picked for it yet. I still need to decide which job status it is before I name it.

Alongside the main work I am tidying the other views. The jobs list refresh interval will be built from MIN_SECONDS_REFRESH, not a hard-coded 10000, and the stale "inactive(2)" notes go. In the two CellEditEnding handlers I am removing an unused SortMemberPath local and a pointless Convert.ToString on text that is already a string.

Since no behaviour should change, the checks are about equivalence. A test should fix each enum's integer value to the literal it replaces. It should also check that a new job is still inserted on first save, that cancelling still offers removal, and that 7 scanned of 9 non-rejected pages still shows 77%. Finally, it should walk the side-by-mode-by-colour matrix of the ink-zone filter and confirm that the same combinations produce rows as before.